The reader wrapper code is cluttered with redundant noise: doubled parentheses around simple expressions, ternaries that turn a boolean condition into true or false, and casts to types the value probably already has. The IDE and analyzers flag these as simplification suggestions, and they make the connection, enrollment and status-polling logic harder to read. I want these spots tidied so the code says plainly what it does, with no change at all in behaviour, across this file and the similar places in the helper classes.

In this file the noise sits in a few places. After connecting, isConnected is set from a doubly parenthesised comparison of ret with TRUE. In the record-building method, the ID handed to SetID is wrapped in extra parentheses. In the enrollment loop, isBusy and isFaild are set with the form "cmd_bsy != 0 ? true : false" and the same for failed_cmd, both before the loop and inside it after each successful status call. The overload that enrolls from a stored record casts RejectThreshold to ushort before passing it on. None of these wrappers changes a result: a comparison already yields a bool, and the parentheses only group a single operand.

The fix is to drop the wrappers, not to restructure anything. I could pull the repeated isBusy/isFaild assignment into a helper, since it appears twice, but that goes beyond a simplification pass, so I keep both sites and just reduce them to the bare comparison. The one point to confirm is the ushort cast: dropping it is only sound if RejectThreshold is already ushort or converts implicitly to the parameter type without loss. The compiler will reject the call if it isn't, so that needs checking before I call it done.

The same kind of cleanup belongs in the sibling files: a cast of UInt16.MaxValue to int, a (byte)0 passed to WriteByte, a (long)0 in the threshold check, and a no-op ternary after JSON deserialization. No new test is needed. The existing connect, enroll and threshold-validation behaviour should pass unchanged, and a clean build is the main proof.